When switching the workspace to a branch fails, the caller's end-of-operation callback is never invoked. For changeset switches it always runs. Callers that rely on it to clean up or re-enable UI are left stuck after a failed branch switch. The callback should run on failure too.

In the branch switch completion handler, the success path calls FinishSwitchOperation and then endOperationDelegate. The failure path, where waiter.Exception is set, only calls mWorkspaceWindow.EndUpdateProgress and ExceptionsHandler.DisplayException. The delegate is skipped there. The comment even records this: on failure the end delegate is not called for branches. The changeset switch runs the delegate before it checks the outcome, so both switch kinds share a delegate but behave differently. Callers probably reset state in that delegate, and after a failed branch switch that reset never happens.

I'll call endOperationDelegate in the failure branch, with the same null guard. It goes after EndUpdateProgress and before DisplayException, so the caller's cleanup runs before the error is shown. I'm not restructuring the branch flow to match the changeset one, where the delegate runs ahead of the outcome check. On success it should still follow FinishSwitchOperation. The comments in both places that contrast branches with changesets are now wrong and need rewording. A test should pin down that a failing branch switch invokes the delegate exactly once, and that a null delegate still avoids a null dereference.